Saving relations can go wrong when a relation id and the matching stored subkey name differ only in letter case: the save does not treat them as the same relation. The save should match ids case-insensitively and lock the same relations table that the rest of TalbeNix now uses.

This method takes a lock on the unqualified `relations`. Relation settings now live in `SharedData.relations`, and the table builder in the other file already locks that object. If this save locks anything else, the two do not exclude each other. So I lock `SharedData.relations` here too. The existing comment still holds: if the table has not been created yet, the lock throws and the outer handler returns false.

The two lookups compare with `Equals`, which is case-sensitive. The first checks each name in `keySubkeys` against column 0 of `p_relations`. The second decides `insertNew` by checking `id_rel` against `keySubkeys`. Subkey names are probably case-insensitive, so a casing difference leaves `found` false or `insertNew` true for what is really the same relation. That probably leads to a spurious removal or a duplicate insert. I switch both to `String.Compare` with ignoreCase set to true. Normalising with ToLower on one side would miss the other. A test should save a relation whose id differs only in case from an existing subkey, then check that it is neither re-added nor treated as missing.